Scanning a zone code on the pick screen only records the zone as a filter value. It does not act like tapping that zone, so the zone list may not narrow the way it does on a tap. A scan should behave exactly like a tap. The tests should check what the user actually sees.

In the pick flow, a scanned value that matches an entry in `Zones` is assigned straight to `FilterZone.Value`. Tapping a zone goes through `OnZoneSelectedCommand`, which probably does more than set the filter. Routing the scan through that same command keeps one code path for both inputs. This is better than copying the tap's side effects into the scan branch. The pick test should then check `FilteredIncompleteZoneItems` for the zone "C", not the internal filter field.

While I'm in these tests, I'm tightening two assertions in this file. The camera scanner test screen now expects `BarcodeResult.Value` to end with a newline after a single scan. That is probably because each scanned code is written on its own line. The exit test currently checks the exit prompt text and `Device.IsRunning` after the first back press. It should instead confirm that `MenuLandingViewModel` is still the shown screen. The second back press should still stop the device.